The end-to-end tests for the spare-parts delivery module (Entregas > Módulo de entrega de repuestos) cover paid invoices, prize redemptions, transfers, returns and loyalty cards. They do not cover the transport guide screen (Guía de transporte). Nothing checks that a home-delivery address with a finished box appears on that screen, that the box can be read, or that a guide gets created for it. A regression in that flow would go unnoticed until someone hits it at the counter. I want one test that walks the whole flow and confirms the guide is recorded.

The test class already drives the delivery module through the main form. It opens `frmPrincipal` with a live connection, fires the menu item `mEntregas_ModuloEntregaRepuestos`, and reaches the `ctlContenedorPrincipal1` container. From there it feeds scans through the `Escanear` helper on `ctlLecturas_Notificaciones1` and checks the results with SQL. Each test closes the single MDI child at the end. The header comment lists every scenario covered, and the transport guide is not among them. That is the gap I am closing, and I will add a clause to the header comment so it stays accurate.

For data I insert the minimum the screen probably needs. First, an address row in `entregas.envios_domicilio` for sucursal '01', with a document number built from `Filas.Clave()` so it does not collide with other runs. Second, a box in `pocketpc.cajas_entregas` for that document, marked `terminada = true`, because the guide should only offer sealed boxes. Both inserts use `returning` to capture `id_direccion` and `caja_id`, so I don't have to guess the keys.

The guide screen opens from a picture box, `picGuiaTransporte`, and the address tiles (`ctlClienteDireccionEnvioDomicilio`) respond to clicks too. These are plain controls with no `PerformClick`, so I call the protected `Control.OnClick` through reflection instead of adding a test hook to production code. I pick the tile by its `Pro_id_direccion` rather than by position, because other addresses may already exist for that branch. Before scanning, I assert that the guide's `lecturasCajas` dataset lists exactly my box. That proves the address click loaded the right boxes, not some leftover rows. Then I scan it with the "CAJA$$" prefix, since that looks like the format the box reader expects. That prefix still needs a look in the reading code to be sure.

Creating the guide needs an identification number and a receiver name typed into `txtIdentificacion` and `txtNombreRecibeGuia`, and then `btnCrearGuia`. The outcome I pin down is in `seguimiento_requisiciones.guias_maestras_entregas_domicilio`, looked up by `id_direccion`: `total_cajas` must be 1 and `nombre_recibio` must be the name I typed. Joining the two into one string keeps it a single assertion, in the same style as the transfer test.

Edge cases the test avoids on purpose: an unsealed box, which probably wouldn't be listed; several boxes; and a guide made without reading the box. Each of those could be its own test later. One thing I have to confirm is that creating the guide doesn't open a modal dialog that would block the test. If it does, it needs the same handling the other tests use. No production code changes; this is purely coverage.